When a device first reaches the server, its row in the users table is created with face type "Oval". The default face type for a new user should be "Round" instead, so that a fresh profile probably matches the shape the app starts with. The server job tests need to expect the new default.

Today the first-page registration through App.TryPage writes a users row whose face_type is "Oval", followed by the device model, the operating system and a relat_coord starting "0/-0.1/0/". I change the default to "Round" where it is set, probably in the server-side registration path and anything on the client that seeds it. These are other files I still need to check. The registration test should then check that the row starts with the device id, then "|Round|", then the model and system.

The update test relies on the default. Calling SQL_R_UsersFun with "face_type" and the default value produces exactly one row in logins, and calling it with the other value leaves sql.result at "0". If I only change the default, these two cases swap, so I swap "Oval" and "Round" in the test. That keeps the test checking the same two behaviours, not new ones. The purchase assertions and the injection-shaped column name case after them do not depend on the face type, so they stay as they are.